The library screen can lock up after one failed load. If fetching lessons or videos throws, for example on a network error or a bad response, the "Bibliotheek laden..." popup stays on screen. The screen also stays marked as busy, so every later reload or page change is quietly ignored until the screen is reopened. The popup should always close and the screen should always accept new loads, whether a load succeeds or fails. A second problem: the library screen stays subscribed to cache state changes after it is destroyed. Since the cache manager can outlive the screen, that subscription should end with the screen.

LoadContentFromAPI sets isLoadingContentFromAPI to true and opens the full-screen loading popup. It then awaits GetContent and GetVideos in turn, clears the old rows, fills lessons and media, builds both paginations and refreshes the preload status. Only at the very end does it close the popup and reset the flag. Any exception along that path skips those last two lines. That covers a failing request, a null result, or an error inside FillLessons, FillMedia or CreatePagination. The popup stays open and the flag stays true. The flag is checked near the top of the method, so every later call, including the NavigateLessonPage and NavigateVideoPage callbacks, is probably dropped.

I'll move the body into a try block and put loading.Close() and the flag reset in a finally. I considered catching the exception and showing an error instead, but nothing here defines how errors should look to the user. The real bug is the stuck state, not that the error spreads, so I let the exception propagate as it does now. The local functions and the pagination calls move into the try with everything else. Their behaviour doesn't change: each still stores the new page and reloads both lists. The order stays the same. Old rows are deleted only after both requests return, so a failed request leaves the previous page visible, which is the right result on failure. If FillLessons or FillMedia fails partway, the list may be partly filled. That is acceptable as long as the next reload is allowed to run.

Separately, Awake subscribes SetCacheState to cacheManager.CachingStateChanged, and nothing ever unsubscribes. If the cache manager lives longer than this screen, which seems likely for a shared manager, the event keeps a reference to a destroyed component. SetCacheState would then run against dead objects. Adding an OnDestroy that removes the same handler pairs it with Awake, and the summary comment needs updating because it currently says the handler is never removed. I should check how the LibraryController events are handled elsewhere in the class, but that is outside this change.

A test should make GetContent or GetVideos throw. It should then assert that the popup's Close was called and that a second LoadContentFromAPI call actually issues requests again. It should also confirm that on success the popup closes only after RefreshPreloadStatus. For the event, destroying the screen and then raising CachingStateChanged should not invoke SetCacheState.